When a layer group's collection of layers is cleared, the group's tree view in the layer control panel is not updated, and view-models for layers that no longer exist remain in the tree. The tree should show the group's current layers after a clear.

LayersCollectionChanged only reacts to OldItems and NewItems. It handles removals first so that a Replace or Move ends up with one view-model per layer. A Reset, such as the one from clearing an ObservableCollection, carries neither list, so nothing happens. The children stay in Layers, and they are never disposed, so they probably still hold their subscriptions. Trying to diff a Reset makes no sense. I'll special-case it: dispose every current child, skipping nulls and iterating over a ToList copy, clear Layers, and then rebuild from the ILayerGroup the same way the constructor does. That means walking group.Layers from the last index down to 0, skipping HiddenInTreeview layers, and adding only non-null FromILayer results. Then I return early.

The loop repeats the constructor's logic. Factoring it into a shared helper would be tidier, but keeping it inline means the constructor is left alone. A test should clear a group that has visible and hidden layers and then check that the old view-models are disposed. It should also check that a Reset on a collection that still holds layers rebuilds them in reverse order without the hidden ones.